Job C6, raising a cat's level by using katsuobushi from its card, has no test. It can be reached two ways: from the party's card, by holding the leader タマ, and from the cat list, through タマ's info button. We need coverage that both routes work: the power-up reaches the server once and the card shows the raised level.

The cat tests cover other card jobs, such as C5's long press on the leader, but nothing drives the power-up item flow from a cat's card. The card can be opened from two places, so a Theory with two InlineData rows fits better than two Facts. One row opens it from ButtonCatSelectDeck with "hold 70 catPos1", the other from ButtonCatSelectList with "tap btnInfo". After that, both rows run the same steps through the existing Open helper. They press CardDetailImage.onKyouka, pick the item with ItemUseWindow.backItem, raise the count with PowerUpItemUseNum.addNum, and press ItemUseWindow.use. Then they tap away the two powerUpEffect clones and take a screen.

The test should check three things. PowerUp/exePowerUp 200 should appear in the server log exactly once, so a double submit fails. The last screen should read "lv_after: 10". The output should contain no "Exception". I am inferring that the level of 10 depends on the fixture data for タマ and on the item count after one addNum, so I still need to confirm both before I rely on that number.